Frame IDs for GUIFrameMgr calls are spread across several separate constant sets: TextForGUIFrameID, FrameId, FrameID, FrameType. Opening and closing the equipment and related frames should refer to every frame through one shared frame-ID definition. Frames are then named consistently, and the scattered constant sets can be retired.

In EquipFrameWrapper, the close handler deactivates the equipment frame with TextForGUIFrameID.GUIFrameID_Equip. The strengthen handler opens the detail page with TextForGUIFrameID.GUIFrameID_Equip_Info. Other call sites name the same frames through FrameID.EI_Frame or FrameType.EquipListFrameWrapper. This leaves several names for one frame and makes it easy to pass the wrong one. I am standardising on the GameFrameID enum, cast to int when passed to GUIFrameMgr, instead of adding more aliases to any of the older sets. The main mapping to get right is GUIFrameID_Equip to GameFrameID.EquipFrame, and GUIFrameID_Equip_Info to EquipInformationFrame.

The close path must keep passing false to DeActive and must still close the frame before the newbie guide check. A guide step targeting "Close" then sees the screen underneath. The other wrappers and handlers, such as the equipment fragment, bistro lottery and item handler, get the same substitution. Any remaining references to the old constant sets still need a look before those sets can be removed. A test should confirm that each open and close call reaches the same frame as before, especially the guide close flow.